The bot brain code is hard to maintain because it relies on magic values. The assault-mode check compares against a raw "assault" string. The no-line-of-fire timer hard-codes 0.02f as the tick length. The input command type is spelled out with its full namespace every time it appears. If the mode names or the simulation step ever change, the bot quietly drifts out of step with the server. The bot should get the same mode identifiers and tick timing as the rest of the server, so that everything changes together, while bot behaviour stays exactly as it is today.

The bot's decision code mixes literals with shared definitions. The objective flag is set only when map.Mode equals the literal "assault" and Team is 1. The _noShotTime accumulator adds DecisionEveryTicks * 0.02f on each decision pass and resets to zero once the target has a line of fire. After 15 seconds without one, the bot ignores enemies for 15 seconds. InputCommand is written as TankBattles.Shared.Battle.InputCommand in the field, in Think's return type and in the constructor call, even though the file already imports TankBattles.Shared.Battle. GunPose is called with out parameters that are first declared and initialised to default on a separate line.

The wider cleanup puts mode names behind BattleModes constants in the protocol namespace. BotMap's default mode and the battle's fallback mode already use them, so a bare "assault" here is the one place a rename would not reach. I'll import TankBattles.Shared.Protocol and compare against BattleModes.Assault. For the timer, I'll replace 0.02f with a named tick-length constant, TickDt, rather than another literal or a value taken at runtime. The value has to equal the real simulation step, or the 15-second threshold stops meaning 15 seconds. Since the accumulation runs once per decision pass, DecisionEveryTicks * TickDt is the right per-pass increment. The InputCommand qualification is probably redundant given the existing using. The new Protocol using should be checked for a clashing InputCommand name, though the compiler will flag any ambiguity. The GunPose out variables can be declared inline, because nothing reads them before the call.

The edge cases concern equivalence. BattleModes.Assault must hold exactly the string the roster and BotMap carry, or assault bots stop defending. TickDt must evaluate to the same 0.02 the literal assumed, or the timer runs faster or slower. Other files are getting the same treatment, with layer masks, input flags, ChatMsg and ShotEndMsg sentinels, and combat random ranges, so those constants need to exist where they are referenced.

A test should confirm that a team-1 bot on an assault map still treats its own base as the objective, and that a team-0 bot or a standard-mode map does not. It should also check that a target held without line of fire starts being ignored after the same simulated time as before.